The code that reads text from the native library, such as parameter names, captions, descriptions, details, value texts, the current value as text, and the device and interface info on the connection, is written several times over. The Parameter class and the Connection class each keep their own copy of the "fill a 256-character buffer, return its contents on success or an empty string on failure" pattern, and the indexed value text repeats it inline. I want one shared way of reading these texts, so that a change to buffer size or failure handling happens in one place and every property behaves the same.

Right now Parameter has a private delegate TextGetter whose signature is (UInteger, StringBuilder, Integer). A GetText helper allocates a 256-character StringBuilder, passes m_index and 256 in, and returns the text when the call gives cm_result.Ok, or "" otherwise. Item can't use it because cm_getParamValueText_hidden takes an extra index argument, so it repeats the same code inline. Connection has its own InfoGetter delegate taking (StringBuilder, UInteger) and a shared Info helper with the same body. That gives three copies of one rule, and the only reason for the split is that the native signatures differ.

Declaring one more delegate per signature would keep the duplication. I'd rather let the helper take only the part that is the same everywhere: a Func(Of StringBuilder, cm_result). Each caller then passes a lambda that supplies its own extra arguments: m_index, the value index i, or none for the connection calls. Because the helper no longer reads m_index, it can be Shared. I'm making it Friend, named ReadText, so Connection can call Parameter.ReadText and its Info helper and InfoGetter delegate can go. The lambdas still pass 256 as the size, matching the buffer capacity allocated inside ReadText. That coupling is now implicit, so the doc comment should state the 256-character buffer so that callers keep the number in step.

Behaviour shouldn't change. Each property still returns the buffer's text on Ok and "" on any other result, and the Text setter is untouched. Item captures i in its closure, which is fine because it is evaluated right away. A test should confirm that Name, Caption, Description, Details, Text, Item(i), DeviceInfo and ConnectionInfo return the native text on success and an empty string when the native call fails. Other callers of GetText or Info elsewhere in the project probably don't exist, but I should search before removing them.